The UI tests for closing a contract's time-of-work schedule (KPEKP_HARCZP_OtwZamk_Mc) check only the flow, the message and the database state. Nothing checks the column headers the user sees in the grid, so a renamed, reordered, missing or misspelled column can slip through unnoticed. The test should also pin down the exact visible headers in the window's grid.

At the moment the test drives the window through a callback that counts steps. On step 1 it reads whether the row is closed, ticks "Wybor" and presses btnZamknijHarmonogram. Afterwards it asserts the earlier state, the single "Zamykanie harmonogramu" message and the row count in KPHarmCzP. The grid is never checked as the user sees it. Several other screen tests are getting the same coverage through a shared helper, Ekran.Naglowki, so I'll use that here and not read DataGridView columns by hand in this test.

I capture the headers in step 1, because the grid (siatka) is already set up there and the window is still open. Checking after Uruchom returns would be too late, since the form may be gone. The value goes into a local naglowki, which is null until step 1 runs. If step 1 never happens, the assertion fails clearly. I'll assert the full ordered array: "Nr ewid.", "Typ umowy", "Nr umowy", "Nazwisko", "Imię", "Komórka", "Zamknięty", "Wybór". That pins the order, the Polish diacritics and the presence of the selection column. It probably also depends on the helper returning only visible columns.